The scene-building code builds labels and menu buttons in more than one place, and each scene class keeps its own private copy of the same small helpers. The in-game HUD builder has one pair and the main menu builder has another, with slightly different signatures and defaults. A change to how a button or label is set up has to be made in each copy, and the copies can already drift apart. I want in-game buttons and labels built the same way as main-menu ones, from a single definition, so both scenes stay consistent and future tweaks land everywhere at once.

Right now the map scene builder has two private statics at the bottom, Label and Button, both taking a GameObject parent. Label makes a part under parent.transform and adds a Text. Button makes a part named either the given name or the action plus "Button", adds an Image and a MenuButton, sets the action, and hard-codes kind to "Ingame". The main scene builder has its own Label, which takes a Transform and a text string, and its own Button, which takes a Transform and a kind. These are two slightly different versions of the same job. The scene classes already share Prefabs.Part, so the shared helpers belong next to it.

The plan is to put Label and Button on Prefabs, both taking a Transform parent like Part does. Label gets an optional text that defaults to empty, which covers the main scene's calls that always passed "". Button takes an explicit kind and an optional name. I am not keeping a GameObject overload. The map scene is the only caller that passes GameObjects, and appending .transform at each call site costs less than adding a second signature that would have to stay in step with the first. I am also not keeping a thin local wrapper that fills in "Ingame". Passing the kind at the call site makes the in-game buttons read the same way as the "login", "screen" and "link" buttons in the main scene.

Every map scene call site needs updating. Menu, Scores, ScoresDM, Settings, TimeAndScoresTDM, TimeAndScoresDM, WinScreen and the feedback part are GameObjects, so they take .transform. Hud is already a Transform, because it is passed straight into Prefabs.Part. That means the PopupInfoMessage label can take Hud directly instead of Hud.gameObject. The JoinTeam buttons still need explicit names, JoinTeamButton0/1 and JoinTeamDMButton0/1. Two buttons under the same parent share the same action, and the default name would give them identical names. The kind argument comes before the name, so those calls become action, parent, "Ingame", name. The other four menu buttons rely on the default name as before.

There are small behavioural differences to keep in mind. The shared Label writes its text explicitly, while the old map helper left Text at its default. That is probably empty already, so the result should be the same. The shared Button also sets SelectedColor to green. The old in-game helper never set SelectedColor, so in-game buttons now get that colour as well. That fits the goal of making them match menu buttons, but I still need to look at how MenuButton uses SelectedColor for "Ingame" buttons, so I know whether anything visibly changes in the HUD menu.

Other places also need updating. The main scene's own Label and Button calls move to the Prefabs versions, and its local copies go away too. Prefabs needs a using for UnityEngine.UI so it can see Text and Image. Other scene or prefab builders may have similar private helpers, and those should probably be checked and folded in as well.

A test should build the map HUD and check three things. First, each expected child exists under the right parent with the right name, including the default "IngameResumeButton" style names. Second, every in-game MenuButton has kind "Ingame" and the correct action. Third, the two TeamPicker pairs carry TeamID 0 and 1 on the correctly named buttons. It should also check that labels such as Time, WinText and IngameFeedbackText exist, have Text components and start empty. For the main scene, a matching check that the login and lobby buttons keep their kinds would catch any argument-order mistake in the new signature.